The menu tests leave gaps and leak state. The settings persistence test checks lines, camera edges, pixel-perfect camera, audio, resolution, language and GUI scale, but never the debug-mode setting, so nothing proves that debug mode survives a restart. The web-request test also resets the redirect host to nothing when it finishes instead of putting back whatever was there before, which can break other tests that depend on it. We want debug mode covered by the round-trip check. We want each test to restore the shared state it changes, so test order does not matter.

The settings test sets several widgets, asserts the resulting Config and QualitySettings values, reboots the program from the same path, and asserts the values again after reopening the settings screen. Debug mode is part of the same settings UI, but the test never switches it, so if ToggleDebug stopped saving, nothing would catch it. I'll call "SettingsUI.ToggleDebug true" next to the other changes. Then I'll add GameManager.debugMode to the assertion both before and after the reboot. Using the call keeps it on the same path the toggle itself uses. The finally block already restores the language, so I'll add the matching "ToggleDebug false" there. That way a failed assertion can't leave debug mode on for later tests, which probably read the same saved prefs.

The web-request test points UnityWebRequest.RedirectHost at a local listener and then sets it to null in finally. That assumes the host was null to start with. If a fixture or another test set it first, this test would quietly wipe that setting. Saving the old value into a local before overwriting it, and restoring that value afterwards, is the honest fix. I could instead have hard-coded a default, but that has the same weakness.

Edge cases: the save has to happen before the new host is assigned, and the restore stays in finally so it runs on failure too. For the debug toggle, the reset must run even if an assertion throws partway, which finally gives. The tests should pin down three things: debug mode reads true both before and after Program.Boot, the menu caption and prefs checks still hold with debug on, and RedirectHost goes back to its earlier value.